Exporting the complaint problem list to Excel leaves the on-screen grid in a broken state. After an export, the 处理/查看 operation button column is gone from the grid until the control is reloaded. If the export fails partway, for example because the target file is locked, the grid also stays bound to the export data instead of the normal binding source. The grid should always return to its normal data and columns once an export attempt ends, whether it succeeds or fails.

Right now the export handler rebinds gridControl2 to the export object, best-fits gvComplaintProblem, and hides Columns[0] (colOperation) so the file holds only data columns. It then calls ExportToXls and rebinds to TTSMessageInfoBindingSource. Two things go wrong. The hidden column is never made visible again, so users lose the 处理/查看 buttons after every successful export. And if ExportToXls throws, for instance on a file in use or a bad path, the restore line never runs, leaving the grid on the export data.

I'll wrap the binding, the column hiding and the export in a try, and put the restore in a finally: rebind to TTSMessageInfoBindingSource and set Columns[0].Visible back to true. I could instead add a catch that restores state and shows an error, but a finally covers both paths with one restore. It also keeps current exception behaviour for whatever handles errors higher up. The "open the file?" prompt stays after the block, so it is still only reached on success.

One edge case: if the DataSource assignment itself throws before the column is hidden, the finally still sets Visible to true. That is harmless. Indexing Columns[0] in the finally assumes the column collection is still populated after rebinding, which it should be since the view keeps its designer columns, but it's worth a quick check. A test should export twice in a row and confirm the operation column is visible between and after the exports. It should also force an export failure, such as a locked target file, and confirm the grid is back on TTSMessageInfoBindingSource with the column shown.